When an event block in the day view leaves edit mode, it snaps back to its stored event height. Any size given to it during editing or by its layout is thrown away. The block should keep whatever size it was given when editing ends.

At present the EventObjectUI constructor sets resetEventHeight to true. An OnPropertyChanged override watches IsInEditModeProperty. When that property turns false while resetEventHeight is true, _event is not null and _event.Height is above 0, the override sets Height back to _event.Height. So every exit from edit mode with resetEventHeight true, a non-null _event and a positive _event.Height overwrites the current Height. That undoes any resize made during editing and any height the layout assigned. The day view probably clears resetEventHeight on a tap that enters edit mode, but the constructor default of true and the override reverse that intent in the other paths.

The fix is to stop enforcing the height in the control. I delete the override and drop the constructor default, leaving resetEventHeight as a plain property that defaults to false. The other option is to keep the override and set the flag more carefully in the view. That keeps a hidden height reset inside a visual control, which is harder to reason about. I also update the property's doc comment to say the block keeps the size it is given. I still need to check the day view code that reads or writes resetEventHeight. A test should confirm that Height stays unchanged after IsInEditMode goes from true to false, including when _event.Height differs from the current Height.